When a field validation query uses the p_objectid_p placeholder, it is filled with the field's entered value instead of the object ID. Validation lookups that filter by object therefore return wrong or empty results. Validation should substitute the actual object ID for that placeholder.

Today, when validate_sql has no p_code1_p marker, and also in the fallback branch that uses sSQL, the code replaces p_code_p with SqlText(svalue) and then replaces p_objectid_p with SqlText(svalue) too. The object ID never reaches the query, even though sobjid is available here and is already passed to GetObjectSQL in the p_code1_p branch. The cause looks like a copy-paste slip: the second Replace reuses svalue. The fix is to pass SqlText(sobjid) to the p_objectid_p replacement in both branches and keep the SqlText wrapping as it is. The same slip probably appears in the code that builds sSQL with EscapeSqlText, and it needs the same correction.

One thing to keep in mind is the existing comment. It says the placeholder check ignores case while Replace only matches lowercase, so a placeholder written in uppercase is still not substituted. This fix does not change that. A test should use a query that contains both placeholders, with a distinct code and object ID, and check that each placeholder gets its own value. It should cover both the validate_sql path and the sSQL path.